The rendering method in ExportIterationRules keeps its loaded objects in single-letter locals: `i` for the synchronization instance, `s` for the settings and `d` for the export iteration parameters. Anyone reading the template-generation code has to scroll back to work out what each letter means, and `i` looks like a loop counter. I'd like these locals to have descriptive names so the method is easier to read and maintain. The generated Source text must stay exactly the same: same parameter order, same conditional fragments, same key lists.

The method loads a PXSynchronizationInstance from Instance and PXSynchronizationSettings from Instance.Model. It gets the IterationProcedureElement for Element and locates the element's XML node through Element.InternalPath. It then builds DktExportIterationParameters from those. After that it builds the comma-first uniqueKeys and parentKeys strings from TableKeys.GlobalKeys and TableKeys.ParentKeys. It writes the Parm signature, which varies with IsMain and SupportUpdatedDateTime. All of this goes through locals named `i`, `s` and `d`. The problem is readability only, so the behaviour should not move at all.

I'll rename `i` to `instance`, `s` to `settings` and `d` to `parameters`. These names match the types they hold: the loaded synchronization instance, the synchronization settings and the iteration parameters. I considered reusing the type names in shorter forms such as `syncInstance`, but plain `instance` reads naturally next to the existing `iterationProcElement` and `xmlPart`. One thing to watch is that the class already has a property called `Instance`. C# is case-sensitive, so a local `instance` beside the property `Instance` compiles without conflict. It reads fine because the local is literally the loaded form of the property, though I need to be careful not to swap the two. `Instance.PatternPart` and `Instance.Model` still use the property, and the GetElement call and TableKeys loops use the local.

The local `settings` is not used anywhere in the part of the method I'm touching. It is probably either unused or used further down, so I'll search the rest of the method for `s.` references before renaming. If it turns out to be dead, removing it is a separate question, and I'd rather keep this change a pure rename. A similar check applies to `d` and `i`: any use below the Write calls I'm looking at must be renamed too, or the build will fail. The compiler will catch missed references, since the old names disappear.

There are no behavioural edge cases. The ternaries on `IsMain` and `IsMain && SupportUpdatedDateTime` keep the same conditions. The foreach loops iterate the same collections, and the string building is untouched. Nothing outside this method refers to these locals, so no other file needs to change.

For testing, a rename warrants a golden-output check. I want to render the template for a main level with updated-date support and for a non-main level, then compare the Source text to the current output. The Parm string should still begin with `inout: &SynchronizationEntities`. The EntityCollection fragment should appear only on the non-main level, and the date range only on the main level with updated-date support. Unique keys should come before parent keys.